Barcode tracking overlays created against a Forms DataCaptureView cannot find the matching native view, so they get created without one. Code working from the native side also cannot get back to the Forms view. The two views should be resolvable from each other once the renderer links them, so overlays attach to the right view.

Right now the renderer setup takes the native view and the Forms view and checks that both are non-null. It then copies properties such as LogoAnchor and LogoOffset from the Forms view onto the native one. Nothing records that the two belong together. The new basic overlay implementation looks up the native view with DependencyRegistry<CoreUI.DataCaptureView>.TryGet(view, ...), keyed by the Forms view. If that lookup fails, it falls back to NativeOverlay.Create(platformTracking) with no view. So without a registration, overlays are never tied to the native view.

The fix is to register both directions with DependencyRegistry right after the null checks and before the properties are copied. The native view is keyed to the Forms view, and the reverse way serves callbacks that start from the native view. An overlay created before the view is rendered still takes the view-less path, which the implementation already handles. It is worth checking whether the registry entries need removing when the view is disposed, and whether re-rendering the same view registers it twice. A test should show that after renderer setup, an overlay created with that Forms view resolves to the native view. It should also show that the reverse lookup returns the Forms view.